The label control class used across our dialogs has an unreadable name, so every declaration and construction of it is hard to read, search and review. It should have a descriptive name that says what it is, with behaviour unchanged everywhere it is used.

The confirmation dialog in GmsManagerPrepare declares its MessageText field as OPEMPGAFABCFBPLLMFPDGOPEDPGHLDFCDEFJ. It also creates it in the initialization routine next to YesButton, NoButton and CancelButton. That name says nothing about the control. The same type shows up in many other places: label fields in key binding settings, the GdxEditor options, the copy settings decimal labels and the ZALTARIA symbol panel, plus the helpers that build bezel labels or positioned labels. I am renaming the class to TextLabel. It is a plain label that takes text, a font, a border and sizes.

The rename is purely nominal, so no behaviour changes and no member names change. Here I only swap the field type and the constructor call. Everything else still has to move with it: the class definition itself, qualified uses through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL, array types such as domainLabels, and helper return types. I also need to grep for any leftover references, including reflection or string uses. The check that matters is a clean build. Beyond that, this dialog should still show its message text as before.